The helper class that checks a returned data set is spelled `Controool`, and every data-access method calls it under that misspelled name. Callers should be able to refer to it as `Control` so the name reads correctly and is easy to find. Query behaviour should stay as it is.

In this file, both the culture-center lookup and the `bravavex.spr_get_center_by_key` lookup gate their row loop on `Controool.CheckDataSet(ds)`. When the check fails, the result is left null. The misspelling is the only problem. The same call pattern appears across many other data classes in the `DorviRa` namespace: slides, showrooms, brands, models, stock, warranty, policy and others. So this is a project-wide rename of the helper class, not a local fix.

I am calling `Control.CheckDataSet` directly rather than keeping `Controool` as a forwarding alias. An alias would leave two names in use. The declaring class itself has to be renamed too, and I still need to check whether `Control` collides with `System.Windows.Forms.Control` or `System.Web.UI.Control` in any file that imports those namespaces.

A build is the main test: no remaining references to `Controool` anywhere. Beyond that, a lookup should still return null on a failed check and a populated array otherwise.